Amounts on the game-14 player panel do not look like amounts shown elsewhere in the client. The seated player's chip count, the bet value in the personal summary, and the result value shown after a round are each formatted in their own way. I want all three to follow the project's common money formatting, so that one balance reads the same in every view and players are not confused by mismatched numbers.

Right now UIGame14Player builds its money strings with NumberUtility.ToPriceNum. It does this when a member is seated, where coin.text is set from roomMember.jetton. It does it in UpdatePlayerInfoMyselfGame for myBet.text and coin.text. It also does it in the coroutine that sets myBet.text from coinNum. The rest of the project seems to format amounts through mp.bds. That would explain why these three labels do not match the other views. I plan to call mp.bds at each of those points, with the same long value passed in. The other behaviour of these methods stays as it is: the mCurMoney assignment, the ImgCoin positioning, and the choice of arrow sprite based on whether _myGame2Bet is >= 0.

One edge case needs care. The result value can be negative, so I still need to check how mp.bds handles negative numbers and large values. The coroutine reads myBet.preferredWidth right after it sets the text and uses that width to size ImgCoin. If the new format changes the string's length, the coin background will follow it automatically, but I should check the look. Other game panels that still call ToPriceNum probably need the same switch. A test should confirm that the seated chip count, the summary bet, and the result show the same text as mp.bds gives for zero, negative, and large amounts.